The gauge control misbehaves under load and after resizing. When values arrive quickly from a non-UI thread, the value and draw queues are shared across threads without protection, and a value can sit unprocessed because it lands just as the worker is finishing. After the control is resized, the left scale stays where it was on the first paint and no longer lines up with the right scale. The current-value label also gets the wrong width when the value is an exact multiple of ten. All three should behave correctly without changing how the control is fed.

Today SetValue enqueues into _ququesValue on whatever thread the caller uses and starts bgwValue if it is not busy. bgwValue_DoWork drains that queue into _ququesDraw. The draw scheduling code trims _ququesDraw down toward _countPaintOneSecend and starts bgwDraw, and bgwDraw_DoWork dequeues and BeginInvokes a refresh. None of these touches of the two Queue<ValuesStruct> instances is synchronised, even though the comment on _ququesValue already admits that Queue<T> is not thread-safe. Concurrent Enqueue and Dequeue can corrupt the queue's internal state or throw.

There is also a lost-wakeup window. The worker's loop can see Count == 0 and leave DoWork while IsBusy is still true. A SetValue that runs in that gap enqueues, sees IsBusy, and does not start the worker. The value then waits until the next SetValue arrives. The draw worker has the same shape.

My plan is to lock on each queue object around every access. In bgwValue_DoWork I will take the empty check and the Dequeue under one lock and break out when the queue is empty, then enqueue into _ququesDraw under its own lock, so the code never holds both locks at once. In SetValue the Enqueue and the IsBusy check with RunWorkerAsync go under the same lock. For bgwDraw_DoWork I want a small DrawCount helper that reads Count under the lock. The outer while and inner checks stay roughly as they are, but the actual Dequeue re-checks Count inside the lock and breaks if another path emptied the queue. Monitor locks are re-entrant, so calling DrawCount while already holding _ququesDraw in the scheduling code is fine. To close the wakeup gap I will handle RunWorkerCompleted on both workers. If the queue is non-empty and the worker is idle, it restarts the worker. I considered a long-lived thread waiting on a signal instead. But keeping the BackgroundWorker structure is a much smaller change, and a completion check covers the race. RunWorkerCompleted probably fires on the thread that started the worker, and the lock plus the !IsBusy test keeps it from racing with SetValue.

For resizing, the left scale points are computed only while isFirst is set, and the comments say a resize does not move them. The bitmap is already recreated every paint, so overriding OnSizeChanged to set isFirst back to true and Invalidate is enough. The comments about the left points being fixed after the first paint need rewording to match.

For the label width, the branch for non-negative kCurValue uses 20 only when Math.Abs(kCurValue % 10) > 5. An exact multiple of ten, including zero, falls through to the other branch, which is wrong for those values. I will add a kCurValue % 10 == 0 condition in both places where this width is chosen, so those values also get width 20. The negative branch I leave alone.

Tests should feed SetValue from several threads at a high rate and check for no exceptions, and that the last value queued is eventually drawn, including one queued right as the worker finishes. They should also resize the control and confirm the left scale top point follows the new size, and check that values like 0, 10 and 20 get the same label width as values ending in 6 to 9.